The example's scripted command runner can already click, load scenes and take screenshots, but a script cannot steer the fake PHP game server. Scenarios such as login failures, informational messages or specific accounts cannot be set up from a script. Scripts need a way to stop the server, add accounts and set its configurable fields, so those scenarios can be driven end to end.

Today the command dispatcher splits each line into words `w` and handles click, load and screen. Anything else falls through to "unknown command". The test server lives in `Scenes.server`, a `GameServer.PhpGameServer`, and the only way to change its behaviour is to edit code. I want one `server` command. It takes a name as `w[1]` and an optional value as `w[2]`; since the value may be absent, I pass null in that case. "stop" calls `Stop()`. "account" splits the value on spaces and calls `AddAccount` with three strings and an int. Any other name is looked up by reflection with `GetField`. I prefer that to a hand-written case per field, because new server knobs then work without touching the runner.

A field that holds a `HashSet<string>` gets the value added to it. An int field gets the value parsed. Otherwise the string is assigned directly. Because of how `w` is built, the value is probably a single word, so I should check whether account data arrives with its spaces intact. An unknown field name will throw on a null field, and so will a missing value for any name other than "stop". That is acceptable for a test script, but it is loud.

Separately, the login screen now hides `nicknameRow` at startup, and `phpLogin` writes "inform-" responses to `txtInfo` and sets `isUnableToConnect`. A script test should set an inform response through the new command and then check that `txtInfo` shows the message.